Under Mono, pressing Delete in a CollectionDataGridView removes the selected rows straight away. No confirmation is shown, the BeforeDelete veto is skipped, and the object is never deleted from the database. The screen and the store then disagree. The Delete key should behave as it does on Windows: it removes the current row only after the usual checks, and it deletes the stored object as well.

On Windows the grid raises UserDeletingRow when the user presses Delete. dgv_UserDeletingRow finds the row's index, takes the IDatabaseObject from BindingSource at that index and passes it to Delete. That routine handles confirmation, calls DbObject.Delete() when the object is not new, and removes the row. Mono's DataGridView skips that event and drops the selected rows itself, so none of this runs. I plan to intercept the key in the control's ProcessCmdKey before the inner grid sees it. The intercept applies only when the key is Delete, dgv has focus, AllowUserToDeleteRows is true and there is a CurrentRow. I then call dgv_UserDeletingRow with a new DataGridViewRowCancelEventArgs for the current row and return True so the key is consumed. Subclassing the grid or trying to undo Mono's removal afterwards would be more fragile. Reusing the existing handler keeps a single code path on both platforms. Only the current row is handled, not a multi-selection.

The handler is now called by hand, and Delete itself still removes the row through Me.dgv.Rows.RemoveAt. I'll switch that to Me.BindingSource.RemoveAt so the item leaves the data source, which the code comment already says is the intent. That also avoids going through the grid's own row removal again. The DataTableGridView needs the same override. Tests should send WM_KEYDOWN for Delete through PreProcessMessage. They should check that a veto keeps the row and that a confirmed delete calls Record.Delete.